Starting an import without the import database attached, with no configuration areas selected, or with unresolved conflicts should fail immediately with a clear error. Today nothing guarantees this. An import that fails partway through could leave some areas changed and others untouched.

The import class already has the building blocks. AttachImportDb is called when the import file loads. _importConfigurationAreas holds the selected areas. ConflictsPresent can report whether any of those areas still have conflicts. I want one guard that runs at the start of the import path, before any area is written. It attaches the import database, then throws InvalidOperationException if _importConfigurationAreas is null or if ConflictsPresent reports open conflicts. I prefer a private helper over scattering these checks through the import loop because the point is to fail before anything is touched, not halfway through.

The helper still has to be called from the method that actually performs the import. That call site needs a look. I am only checking for null, so an empty selection still passes. I also assume AttachImportDb can be called again safely, which I should verify. Tests should cover three cases: no areas selected throws, unresolved conflicts throw, and in both cases no area is modified.